Every voucher type's entry window offers every ledger on every line, and most types are treated as plain journals. A payment's credit side should only accept cash or bank ledgers, with similar limits for other types. Existing payment tests must keep reflecting realistic ledgers.

Today each voucher data provider fills its ledger combos from LedgerListQuery, which lists every ledger. Its comment says the schema has no cash/bank groups. But LEDGER has a ParentID pointing into the [Group] table, so a payment's credit line can be narrowed to ledgers under Cash-in-hand, Bank Accounts or Bank OD A/c, including their sub-groups. The debit line then takes every other ledger. Once that filter is in place, this test's fixture breaks. It inserts 'Cash' with no parent, so COALESCE(ParentID, 0) puts it in no group, and the credit cell would reject it.

I'll give 'Cash' ParentID 210, which is probably the seeded Cash-in-hand group; the new jobs tests use 210 for their cash ledgers too. 'Electricity' keeps a null parent. That places it outside the cash/bank groups, so it stays valid on the debit side. The test should still pin down that a payment saves both its debit and credit lines. A separate test should check that a party ledger is refused on the credit line.